Several transport destination admin screens misbehave. Clearing a destination's name and saving, on either the edit or the create form, fails instead of showing the "name required" message. Adding a city price without choosing a city fails instead of saying a city is required. The city prices page should let the user pick a city, and a destination's edit page should lead to its city prices. The paid road "same road used for return" flag is not kept on save. Re-saving a child destination unchanged must keep its parent. Each of these needs a regression test.

Today the Create and Edit actions for transport destinations check for duplicate names by comparing each stored DestinationName.ToLower() with model.DestinationName.ToLower(). When the form posts an empty name, model binding probably leaves DestinationName null, so that comparison throws before validation can report anything. The user gets an error page instead of Web.TransportDestinations.Fields.DestinationName.Required. The smallest fix is a null-conditional on the model side. A null name then matches no stored name, the duplicate check passes quietly, and the required-field message comes from normal validation. I prefer this to an early return in the action because it keeps a single validation path.

The city price insert has a similar flaw. It passes cityId: model.CityId ?? model.CityId.Value. When CityId is null, that fallback reads .Value on an empty nullable and throws, so the fallback can never help. I will check ModelState first and return the first error message as content, the same way the permission failure already returns Content. Then I pass model.CityId directly. The required message Web.TransportDestinationCityPrice.Fields.City.Required has to come from a validator on the city price model, and I still need to confirm one exists or add it. The CityPrices page should show a city selector fed from /Country/AllCities instead of the old inline grid editing. The destination edit page needs a link to /TransportDestination/CityPrices. TransportDestinationCityPriceListByLoadingDestination should return the prices saved for a destination.

For paid roads, the insert and update handlers copy the from and to destinations, station names and amount, but never IsSameRoadUsedForReturn. Whatever the user ticks is lost. I will assign it in both places. The data list also needs to filter on the flag, and the edit view needs to render it checked. Both still need a look.

The parent case is less clear. A child destination created with a parent should still appear under that parent in GetSearchUnloadingLoadingDestinations after its edit form is posted back exactly as rendered. If the edit view or the Edit action drops the parent value on an unchanged save, the child stops being found from it. I need to trace how the parent is rendered and bound before choosing a fix.

The tests pin each behaviour through the real endpoints. For the parent, one test reads the rendered edit form, posts it with save, expects Saved, then expects the child's name when searching by the parent. For the empty name, a second test clears DestinationName, posts to Edit and expects the required key. It then sets Id to 0 and posts the same fields to Create, which covers both null comparisons. The paid road test sends IsSameRoadUsedForReturn=true on create and edit. It finds the row only when the search includes the flag, asserts that a search without the flag does not return it, and checks that the edit page contains "checked". The city price test asserts the city selector markup, the required-city message for an empty CityId, the link from the destination edit page, and "Price":500 from the by-loading-destination list.

Edge cases: names are built from DateTime.UtcNow.Ticks so reruns do not collide with the duplicate-name check. The flagless paid road search must really leave the row out, so an unset flag must narrow the results instead of meaning "any". The city price ModelState check must run after authorization, so unauthorized callers still get the no-access message.